The security question list comes back empty, and asking for the default "select a question" key throws. This happens because the resource class exposes its strings as internal, not public. Users need the full list of questions from the resources and a working default key.

Right now PerformOperationOnEachSecurityQuestion reflects over SecurityQuestions for static properties, but only with BindingFlags.Public. The resource designer makes those properties internal, so nothing matches. No question is produced. GetDefultSecurityQuestionKey uses the same flags to look up "QuestionSelect", so GetProperty returns null and .Name throws. Both lookups fail for the same reason: the binding flags leave out non-public members.

I could make the designer emit public members instead, but that depends on the resource generator setting and is easy to revert by accident. Adding BindingFlags.NonPublic to both lookups works whichever way the class is generated. The existing check on PropertyType == typeof(string) still drops the resource manager and culture, which may now match too. The comment should say the properties are internal. A test should check that the list includes a known key such as "QuestionCar", and that the default key is one of the listed keys.